The image preview in the tube-marking view model is unreliable. SVG files containing non-ASCII text, such as Chinese labels, come out garbled on machines whose system code page is not UTF-8. Moving the threshold or inversion controls quickly sometimes leaves the preview one step behind the final setting, and sometimes logs errors because two renders touch the same bitmap at once. Saving an image also leaves GDI bitmaps undisposed, so handles build up over a long session. The preview should always show the final settings, SVG text should read correctly everywhere, and saving should not leak.

The SVG branch reads the file as bytes and decodes them with Encoding.Default, which is the system ANSI code page. SVG is UTF-8 text in practice, so any multi-byte character is mangled unless the machine's code page happens to match. Decoding with Encoding.UTF8 gives the same result on every system. It is a one-line change.

StartUpdateImage coalesces a burst of slider moves into a few renders. It bumps _updateFlag, returns if _isUpdateTing is already set, and otherwise sets it and starts a worker. The worker keeps rendering until no change arrived during its last pass, then clears _isUpdateTing. There is a window between the worker's final check of the flag and the clearing of _isUpdateTing. A change that lands there increments the flag, sees the worker still marked busy, and returns. Then nobody renders it, and the preview is stuck one step behind. The two fields also need to be read and written as a pair, which plain increments and assignments from two threads do not guarantee. I want both sides guarded by one small lock. On exit, the worker should clear _isUpdateTing under that lock and check whether _updateFlag is non-zero. If it is, the worker calls StartUpdateImage again. Re-entering through the normal path adds one more increment, which costs at most one extra pass. I also need to look at where the loop body resets _updateFlag, since that reset probably has to take the same lock to stay consistent.

The second problem is the bitmap itself. UpdataImageToMode runs on the worker, and the UI thread also calls it. Both read _orignalBitmap through GetWhiteBlackBitmap or GetInverseColorsBitmap. A GDI+ Bitmap does not tolerate two users at once, which explains the occasional logged exceptions. I could marshal everything onto one thread, but that would defeat the background render. A separate render lock around the whole body serializes the rendering without touching the coalescing logic. I keep it apart from the update lock on purpose: the update lock is only held for a few field accesses, never while rendering, so slider input never waits on a render and the two locks are never nested. The existing Freeze call already lets the worker's ImageSource cross to the UI thread, and the intermediate bitmaps are still disposed after conversion.

In the save path, the method thresholds bm into bm1 and never disposes bm. When inverting, it overwrites bm1 with the inverted copy, which drops the thresholded intermediate without disposing it. After Save, the final bitmap is not disposed either. I will dispose bm once it has been thresholded, dispose the intermediate after inverting, and dispose bm1 after saving. Before disposing bm, I have to confirm it is a bitmap this method created and not the shared _orignalBitmap, or the preview would break.

The related view models get the same care: the font collections, the GDI image after it is saved, and the document's event handler on close. The series-count and file-name fixes belong with this work but are independent of this file.

For tests, I want these pinned down:
- An SVG with Chinese text decodes correctly under a non-UTF-8 code page.
- A rapid sequence of threshold changes always ends with the preview matching the last value.
- Concurrent calls from the UI thread and the worker raise no exceptions.
- A saved image is still thresholded and inverted exactly as before.
- Repeated saves do not grow the process's GDI handle count.